The probe drone's gun cuts bursts short. When the rest between bursts (RateTime) is shorter than a burst, later bursts end early and their lengths vary. Each burst should last its full Rate × BulletNum time regardless of the rest length, so the drone's fire stays steady.

In probeWeapon's update, while IsFire is true the code calls Invoke("Turn1", Rate * BulletNum) on every frame. A burst therefore queues one Turn1 per frame. The first Turn1 ends the burst, sets IsFire to false and schedules Turn2 after RateTime. Turn2 probably starts the next burst. The other Turn1 calls are still pending. If RateTime is shorter than the burst, they land during the next burst and set IsFire to false early. The existing comment treats this as harmless, but it only is when the rest is long.

I will schedule Turn1 only once per burst. The flag IsF is set when Turn1 is scheduled and cleared inside Turn1, so the next burst can schedule its own Turn1. Calling CancelInvoke before each Invoke would also remove the stray calls, but it would push the deadline back every frame, so the burst would never end. The test should set a short RateTime and check that every burst lasts a consistent number of frames across several bursts.